The tournament rating rows in the popup come out blank. Each row should show its place number, the player's name and their floor count. The player's own row should be highlighted in its checked colours, and every other row should use the normal colours.

Right now every method on TournamentRatingItem is an empty stub. UpdatePlayer, UpdateNumber, Check and Uncheck do nothing, so the popup's rating rows keep whatever their prefab text and colours were. The popup's UpdateRating walks the items, numbers each one with i + 1, passes it a TournamentFeature.Player, and calls Check on the index where isPlayer is true and Uncheck on the others. So the item only needs to write these values into its three text fields: place, name and floor.

UpdatePlayer will set name from player.name and floor from floors.ToString(). UpdateNumber writes the place number. Check sets all three texts to the checked colours, and Uncheck restores numberColor, nameColor and floorsColor. Uncheck has to reset every field explicitly. The same items are reused each time the popup opens, so a row that was checked earlier would otherwise keep the highlight. The field called name probably hides Object.name and needs a look. A test should confirm that a row checked and then unchecked returns to the normal colours, and that the number and floors appear as plain integers.